In the record list, sorting by a row calls the row's own sort rather than the list's sort handling. Matching a changed record back to its list row also reads the row's key from a different property than the changed record uses. Sorting should go through the list, rows should be found by the same key, and a missing record should only be logged.

When the sort handler gets a null record, it logs through Logger.AddError and returns. Otherwise it awaits r.sort(), so the record decides how to sort, not the view model that owns RecList. I want that path to go through SortHandler(r), so list-level sort state stays in one place. A null record is a harmless no-op, so I log it with Logger.AddMessageToLog instead of raising it as an error. Whether SortHandler already covers what r.sort() did still needs a look.

Two lookups in RecList.Items compare a ListRecord's PrimaryKey.Value against a changed record's PK.Value: the changed-fields check and the re-lookup after a rebuild or refresh. Reading the key through two different properties invites mismatches, so both should use PK on the list row too. Other callers of ListRecord.PrimaryKey probably need the same change. A test should pin down that after a refresh the changed row is found by PK, including when the list holds new item instances. It should also check that sorting with a null record only logs.